In the coupon code class, three methods reuse the same throwaway name `item0` for unrelated things. In `RequestCouponCode` it is the POST form fields, in `ResponseCouponCode` it is the parsed server reply, and in the code-splitting helper it is the list of 4-character chunks. The `NetworkManager` instance is also called `NetItem`. This makes the flow hard to read and the comments awkward. Each local should get a name that says what it holds. Behaviour, the request fields, and how the reply is judged must stay exactly the same.

Right now `RequestCouponCode` gets `NetworkManager.GetInstance` into `NetItem`. It fills a `Dictionary<string, string>` called `item0` with "un" (the device unique identifier) and "game_type" "1", then calls `POSTCooupon` with `COUPON_ADDRESS` and a `CouponCallback` to `ResponseCouponCode`. `ResponseCouponCode` casts `Json.Deserialize(result)` to a dictionary, also named `item0`. A null result sets `iResult` to -1, otherwise 0. It then reads "rs" and "code" only when they are present. The splitter walks `code` in steps of `length` (4) and collects substrings into another `item0`. Nothing here is broken. The names just hide intent, and the comment in `ResponseCouponCode` has to explain `item0` by name.

I'm only renaming locals. `NetItem` becomes `network`, the form dictionary becomes `postKeyValue`, the parsed JSON becomes `reply`, and the chunk list becomes `chunks`. The comment changes to talk about the parsed reply rather than `item0`. I'm leaving the misspelled `POSTCooupon` alone because it belongs to `NetworkManager`, and renaming it would spill into another file. I'm also leaving the existing logic as it is, including the splitter using `Substring(step, length)` without clamping the last chunk. This is a naming cleanup, and mixing in behaviour changes would make it harder to review.

All of these are method-local variables, so no callers need updating. The one check is that every reference inside each method is renamed and none is missed. A test should pin down behaviour before and after: null or non-object replies give -1, a missing "rs" gives 0, "code" is picked up when present, and the splitter returns the same 4-character chunks for a code whose length is a multiple of 4.